Every property setter that writes through to the invoice's table calls p_v_datenbank_tabelle_befuellen_v3 and throws its result away with a discard. The comment on payment_due_date even says a failed write cannot stop the assignment. That is misleading and clashes with how the helper is meant to be used. The setters should call it as a plain statement, and their behaviour should stay the same.

Each setter first stores the value in its private backing field. It then calls p_v_datenbank_tabelle_befuellen_v3 with the column name, the value and this, and assigns the result to `_`. That discard implies the call returns something worth ignoring. Elsewhere the project uses a p_f_ prefix for methods that return a value, such as p_f_analysieren returning bool, and p_v_ for procedures. So the discard probably does not fit the helper's intended shape. If the helper returns nothing, the `_ =` form will not compile at all. I could instead keep a return value and check it in each setter. But none of the setters act on it, and failing inside a setter would change how assignment behaves. Dropping the discard everywhere is the consistent choice.

The edit is mechanical but touches many classes: this file's point and contact fields, the address fields and the payment fields. Compiling should surface any I miss. The payment_due_date comment loses the sentence about the discarded result and keeps the note that every set is written, including null and repeated values. A test should pin down two things. Assigning a property, null included, still updates the getter. It also still triggers one write with the matching column name.